The drone controller fails to compile at the point where it restores turret ammo from saved state, because the short reference to the turret ammo helper no longer resolves. The build needs to succeed again with the restored ammo still clamped to the loaded limit.

When restoring saved state, the controller rebuilds the module layout, returns displaced modules, and then sets turretAmmo.Value from restoredTurretAmmo through Core.Turret.TurretAmmo.ClampLoaded. That call is written relative to the enclosing namespace. It probably stops resolving because something else named Core now sits closer in scope, either a type or a namespace, so the compiler looks for Turret inside the wrong thing. I still need to check what introduced the clash.

The smallest fix is to write the full name, LCDrone.Core.Turret.TurretAmmo.ClampLoaded. It is explicit and cannot be shadowed again by whatever Core resolves to at this spot. A using alias or a global:: prefix would also work, but the fully qualified name matches how the namespace is already laid out and touches only this line. Behaviour does not change: the same clamp runs before ComputeStats. I should search for other short Core. references in this class and its partial files, since they may break the same way. A clean build is the real check. A test restoring an over-capacity ammo value should still see it clamped.